The nested metaclass types that describe VCL frame classes have short names that carry no meaning: TCustomFrame.pz, TFrame.qa and TScrollingWinControl.me. Anyone who derives a frame, builds a class reference, or reads a stack trace has to guess what these types are. Several sibling metaclasses already have descriptive names, such as CustomFormClass and TWinControl.TWinControlClass, so the naming is also inconsistent. I want these class-reference types to have names that say what they describe. Their static singletons, parent links and factory behaviour must stay exactly as they are, and every inheriting type and caller must keep compiling.

Every frame-related control carries a nested metaclass. It sets FInstanceTypeHandle and FClassParent, and a static constructor stores a singleton (aud for the custom frame) and forces the outer type's class constructor to run. In the TCustomFrame constructor, the check that skips loading for the base TFrame class or a design instance compares ClassType() against TFrame.qa.aue. The same singleton goes to Classes.InitInheritedComponent. If the resource is not found, the error message casts ClassTypeInfo(this) to TCustomFrame.pz. None of this logic is wrong. The only problem is the type names pz, qa and me, which say nothing. They also clash with TWinControlClass, which sits right next to them.

I'll rename the types to the pattern TWinControlClass already uses: TCustomFrameClass, TFrameClass and TScrollingWinControlClass. While I'm in the same area I'll also rename TForm.mc to TFormClass and give TMargins's metaclass a matching name. I'm deliberately keeping the static field names (aud, aue, aqn, aql) and the factory method __n44d8890f883820620ec58307. The request is about the type names, and many use sites read those fields. Renaming the fields too would double the edit surface and raise the chance of a missed reference. This is a pure rename. The constructor bodies, the FClassParent chains and the static-constructor ordering must stay byte-for-byte equivalent, because the InheritsFrom check in Application.CreateForm depends on those parent links.

The rename reaches beyond this file. The forms unit has CustomFormClass inheriting from the scrolling-control metaclass, and TFrame's own metaclass points at the custom-frame singleton. The frame branch of CreateForm has to change. Application metaclasses such as TfrmMain's, AlignStyle and LangSelectionKind derive from TForm's metaclass, and the padding factory derives from TMargins's. I'll search the project for any other reference to the old names. For tests, I want CreateForm with a frame class to still produce a TCustomFrame. Constructing the base TFrame must still skip resource loading. A subclass with a missing resource must still raise EResNotFound.